The item-spawning method in P009Run is hard to read. It uses a one-letter variable `b` and an underscore-prefixed local `_showItemsNum`, and it adds redundant `as GameObject` casts on `Instantiate`. I want it tidied for clarity without changing how items spawn, speed up or get parented.

Right now the method stores the spawned object in `b` and the zero-based index in `_showItemsNum`. That local is easy to confuse with the field `showItemsNum` and with `m_speedUpIndex` and `mSpeedUpIndex`. Both `Instantiate` calls are followed by `as GameObject`. I'll rename the locals to `item` and `itemIndex`, since they say what the values are. `moveItem` is indexed and its elements are passed straight to `Instantiate`, and the result is assigned to a `GameObject`. That suggests the array holds GameObjects and the generic overload already returns that type, so the cast does nothing. I still need to confirm `moveItem`'s declared type before dropping it, because with a plain `Object` array the assignment would no longer compile.

The behavior should stay identical. The early return on `mCanShowItems`, the coroutine start, the speed-up check and the `m_speedUpIndex` increment bound all stay as they are. So do `Random.Range(1, moveItem.Length)`, the start position and reparenting under `itemsLayer`. A test would only need to confirm that speed-up items still appear at the listed indices and that other items come from the rest of the array.